The client wrapper around the Flux server only handles the signed-in player's own documents and temporary documents. Nothing on the client side reaches the server's social features. The game now needs friends, messages and communities. It should be able to load the player's friend list, add and remove friends, send messages, read every message sent or received, and mark a message's state. It should also be able to join a community and get its member ids, and read chosen documents of other players, such as their "Common" data. Without this, the friend list, gifts and visits to other players cannot work.

The client class today forwards a handful of calls to the server object, each passing appuid and sessionId. Each call hands the returned FluxServerResult to Answer along with a success action and an error action. The temporary-document call is one example: it turns the result into onSent(true) or onSent(false). No call deals with other players. The new FriendManager, MessageManager and CommunityManager all need entry points on the client, and each one waits for FluxManager activation before using it.

I will follow the existing pattern exactly. Calls that only succeed or fail take an Action<bool>. That covers AddFriend, RemoveFriend, SendMessage and SetMessageState, and it matches SetTmpDocument. Calls that return data take a success callback plus an Action<string> for errors. That covers GetFriends, GetMessages and JoinCommunity. They read the data through out parameters on the server and capture it in the success lambda. FriendManager relies on this: it sets answered in both the success and the error callback, so a failure still lets Start finish. GetMessages should return everything the player sent or received, oldest first, so the comment should say that ordering.

Reading other players' documents is different. There is probably no single batched server call, so the obvious move is to loop over players on the client. For each id I check server.HasPlayer and skip the players the server does not know. I also skip an id I have already handled, because the same player can appear twice. Then I call ReadDocument for each requested key and keep only the keys that come back Ok. A known player with none of the keys still gets an empty dictionary. That lets CommunityManager tell "unknown player" (no entry, so GetCommunityMemberData logs an error and passes null) apart from "player has no such documents". Since this loop cannot fail as a whole, I answer with FluxServerResult.Ok and a null error callback. I should check that Answer tolerates a null onError on the Ok path.

The new method signatures use List and Dictionary, so the file needs System.Collections.Generic. Tests should cover several things. GetMembersDocuments must leave out unknown ids and collapse duplicate ids, and it must keep a known player whose requested keys all miss, as an empty map. GetFriends and GetMessages must deliver the lists the server fills in, and must call onError on a failed result. The bool-returning calls must map an Ok result to true and anything else to false. JoinCommunity must pass the member ids through on success.